The test comments across the suite open with internal numbering labels such as "N20:" or "N21:". These refer to a tracking scheme that means nothing to someone reading the tests today, so each comment begins with noise before it says what the test checks. The labels should come out of every test comment, leaving only a plain sentence about the behaviour being pinned down. Where a label names a feature in passing, the feature's own name should be used. Test behaviour stays exactly as it is.

In this file the comments above the export/import tests carry an "N20:" prefix: ExportImportOneAndSet, the theory that refuses tampered, newer, broken and invalid files, the theory that refuses unusable server, port, bitrate or type, and ProtectedPasswordIsSaltedAndAuthenticated. StreamsToIcecast carries "N21:". The sentence after each prefix already describes the test well. The prefix only points to a numbering scheme that a reader cannot look up, so it adds nothing. I'll drop the prefix and capitalise the first word of what remains, so each comment still reads as a sentence. The wording otherwise stays as it is, and the attributes, InlineData rows and test bodies are untouched.

A narrower fix, such as rewording only the confusing labels, would leave the suite half-labelled. That is worse than either state, because readers would assume the leftover labels still mean something. So every test file gets the same treatment. In the main-window tests one comment uses a label inside the sentence ("N4 viewer"). Just deleting that would leave a dangling parenthesis, so there I'll name the thing itself, "the playlist viewer". Another comment says "N1 edition:". There the label goes and the sentence starts at "In Light". After editing, I'll search the test folders for any remaining "N" followed by digits at the start of a comment to make sure none are left.

No test needs adding or changing, because only comments move. The check is that the suite still builds and every test passes as before. I also need to confirm that the xUnit display names don't depend on these comments.